The event-join tests lean on kingdom-page buttons, the world-map and troop buttons under Root/UIKingdom/Wild/Btns, that can no longer be counted on. The march-list test enters the kingdom only to tap the troop button and checks that it hides afterwards. Reach the march list the way a player can from the main menu instead, through the More menu's march management entry, and tidy up that menu afterwards. Also add coverage for event 841 -> 358: with the castle tile's popup open in the kingdom, dragging the camera should move the popup along with its tile and close it once the tile leaves the screen.

Today the map-button test first asserts that "Root/UIKingdom/Wild/Btns/Btn_WorldMap" exists and then taps MapButton. That check ties the test to a particular path on the kingdom page, when the test is really about the scene switch and about the kingdom page being hidden rather than closed. The tap of MapButton already fails if the button is missing, so I drop the separate presence check and keep the tap and the scene assertions.

MarchListFollowsTheMarch calls EnterKingdom, reads the troop button's lbl_Num label for "1", taps it, and at the end asserts the troop button is gone, which covers EID_UpdateTroopListBtn (226). The part that matters is the march list: a row is rebuilt on EID_MarchListAdd, dropped on EID_MarchListDelete, and the list closes when its last row goes. I route the test through the main menu's btn_More, wait until the More menu's tools grid entry "11" exists, and tap it. I am inferring that entry 11 is march management; I need to confirm that in the More menu's setup before relying on it. The wait is needed because the grid is probably filled a frame or more after the page opens, and if it never appears the failure message dumps the More menu. With this route there is no kingdom entry, so 226 no longer belongs to this test and the header comment shrinks to 225 and 224.

Cleanup changes to match. The finally block already pushes any leftover march and closes UI_marchList. It now also has to close UI_MoreMenu and wait half a second of frames, so the menu does not sit over the main menu and catch taps in the next test. BackToCity moves out of this test's cleanup because the test never leaves the city. The earlier loop that pushes existing marches to finish stays as it is, so the new march is the only row.

For 841 -> 358 I add KingdomDragMovesTheTileMenuAndClosesItOffScreen. It enters the kingdom, keeps the returned Vctor2, and taps that tile's gameObject from KindomSceneMgr.Instance.m_Kland_Dic. It waits for "Root/UITouchPanel/Popup/BtnRoot/enter_city", which marks the castle's own menu as open. The menu has an opening delay and the camera glides onto the tile, so I wait one more second of frames before taking the popup's localPosition as the baseline. Otherwise the glide itself could move the popup and make the first check pass for the wrong reason.

Two drags pin the behaviour down. A small 10-unit drag should change the popup's localPosition while isTouchPanelOpen stays true, which shows EID_Update_Popup_Position moves the menu instead of closing it. A 1500-unit drag should push the tile off screen, and isTouchPanelOpen must turn false within five seconds; on failure the message prints the popup's position. Comparing Vector3 values with != is fine for this because any real move is much larger than Unity's equality tolerance.

One edge case is that the small drag might already move the tile far enough to close the menu if the camera scale were large. I keep that drag tiny and assert the panel is still open so that case shows up clearly. The finally block calls BackToCity so the session goes back to the city for later tests. Whether that also closes the touch panel still needs checking.